The mod 10 check digit routine in the UPC-A barcode code is hard to follow. Its parameter and locals have placeholder names like x, start, one, two and three, and two is reused for a different value partway through. I want it readable so the weighting logic can be checked against the comment at a glance, with the computed digit unchanged for every input.

ComputeCheckDigit walks the string from the right and flips a flag at each digit. The rightmost digit and every second one after it go into one accumulator, and the rest go into another. It then overwrites the second accumulator with the first times 3 plus itself, takes that mod 10, and subtracts from 10 unless the result is zero. The comment above the loop already explains all this, with "03600029145" giving 58 and then 2, but the names fight it. "start" really means "this digit is weighted by 3", and "two" holds two different things at different points. I'm going to rename only: x becomes digits, start becomes tripled, one becomes tripledSum, two becomes sum, and three becomes check.

I'm deliberately keeping the odd loop step of i += -1, the int.Parse("" + ...) per character, and the reuse of sum for the weighted total. Changing any of those risks altering behaviour: a non-digit must still make int.Parse throw, and an empty string must still return "0". A test should pin those two cases along with "03600029145" returning "2".